On a payment statement (situație de plată), the totals under the grid do not follow the estimate's quantities. I add a settlement from the project's context menu, attach the project's estimate, type the realised quantities and press Calcul. The Ofertat, Realizat, Suplimentat and Valoare actuală totals should then be the quantities times the prices. They are not, so the statement cannot be trusted for payment. I want the totals calculated from the estimate's offered, realised and added quantities. The estimate should also stay linked to exactly one settlement, with no settlement rows left without a structure.

The totals' kinds in `utilCalculDecontDeviz.tipCantitateCalculDecont` have their own numbers today: `Calculat` is 10, `Ofertata` 24, `Realizate_Anterior` 37, `Realizate_Total` 38, `Renuntate_Anterior` 39, `Renuntate_Total` 40, and `Suplimentara`, `Suplimentat` and `Suplimentate` are 42 to 44. The enum's comment says the names are column names, read through ToString. So `Realizate_Total.ToString` yields "Realizate_Total", which is not a quantity column of the estimate. The calculation probably looks up a column that does not exist, or one that never holds the typed quantities, and the totals come out wrong. The report kinds already avoid this: `Q_PC`, `Q_pr_incheiere` and `Q_SC` are aliases of `RealizatAnterior` and `Cantitate`, so they resolve to real columns.

I will apply the same approach to the totals. Each totals kind becomes an alias of the quantity it stands for. `Calculat` and `Ofertata` map to `TotalOfertat`. `Renuntate_Anterior` maps to `RenuntatAnterior`, and `Renuntate_Total` to `Renuntat`. `Realizate_Anterior` maps to `RealizatAnterior`, and `Realizate_Total` to `Realizat`. The three `Supliment…` names map to `TotalAdaugat`. I could write a separate translation from totals kind to column name, but that would be a second table to keep in step with this one. The enum already carries its aliases this way, and the callers keep passing the names they use now.

The hard part is ToString on duplicate values. The comment notes that ToString does a binary search over the declared values, so declaration order decides which name it returns. Every alias has to sit so that the search lands on the column name: "TotalOfertat", "RenuntatAnterior", "Renuntat", "RealizatAnterior", "Realizat", "TotalAdaugat". I am also moving `RealizatAnterior = 3` below its aliases and `Cantitate = 7` below `Q_pv_incheiere`, keeping each group together around its first name. The existing test `CantitatileDecontului_NumeleDeColoanaSuntCeleDintai` parses each column name and expects it back from ToString, so it guards this ordering. Its check that `Toate` gives "Cantitate" becomes a check that `Suplimentate` gives "TotalAdaugat", which covers the new group of three aliases.

Numbers 10, 24, 37 through 40 and 42 through 44 stop being used. I still need to check whether any code compares these kinds by integer, stores them in the database, or switches on them as distinct cases. Now that they share values, a Select Case with both `Realizat` and `Realizate_Total` would reach only the first branch.

The new test drives the real path through the UI. It opens `frmInvestitii_2011` for Contracte, selects the project and clicks the menu item that adds a settlement. It then opens `frmSituatiiPlata` on the newest DecontInvestitie child and attaches the estimate through `tsmiAtasareDeviz`, waiting up to 60 seconds for `bgwDevize`. Next it selects the DecontDeviz node and sets `RzDB` on the rows with Sursa 'A': 6 for CA01A1 and 2.5 for the others. Finally it presses `tsbtnCalcul` and reads `_dtSumareDeviz`.

The test asserts that the Material column holds 10×300 + 4×4000 for Ofertat and 6×300 + 2.5×4000 for Realizat. Suplimentat must be zero, and Valoare actuală must equal Realizat. Each assertion carries the totals table and the captured messages, so a failure explains itself. A recursive tree walk helper finds the node. After the forms close, the test checks two database facts: exactly one `Link_Decont_Deviz` row exists for the estimate, and no `Decont` row points at a missing structure.